Phone number length and extension length limits are hard-coded as literal 10s (and 0 for the extension minimum) in many view models' validation rules. If a limit needs to change, every copy must be found and edited by hand, and the copies can drift apart. The limits should be defined once and shared by all phone and extension validation.

Today each view model builds its own PhoneNumberValidatonRule with PhoneNumberLength = 10, and its own RangeValidationRule for extensions with MinimumLength = 0 and MaxLength = 10. The same literals appear in the contact-style view models for home, mobile, work and person phone numbers, in the subscription phone field, and in the extension fields. The validation messages already come from Constants, but the numbers do not. Nothing links the copies, so changing one form's limit without the others would give inconsistent validation.

I'll add three values to Constants for the phone length and the extension minimum and maximum, and use them wherever the literals appear. The values stay 0 and 10, so behaviour does not change. I prefer the existing Constants class to a default inside the rule classes, because callers already pull messages from there, and a default would hide the limit from the call sites. I also need to search the project for any other PhoneNumberValidatonRule or RangeValidationRule uses with a literal 10. Tests should check that a 10-digit number passes and a shorter one fails, and that extensions of length 0 to 10 pass while an 11-character one fails. Those checks should run for each view model, to show the limits match everywhere.